Remote Office signing leaks file handles. When a second hashing session starts on the same file within 30 seconds, the new session is silently dropped. The earlier entry stays, so signing uses stale state. Packages left in the session cache are never closed when entries expire. The file-reading helper also leaves its stream open if reading throws. Sessions should always reflect the latest hash, and every opened package and stream should be released.

Right now HashFile stores a dictionary holding the opened Package, among other things, in a MemoryCache keyed by file path. It uses Add with a 30-second absolute expiration. Add keeps an existing entry, so re-hashing the same file inside that window discards the new session. The later SignFile then works against the first session's package and hash, and that session's package is never closed. Nothing closes the cached package when the entry expires either, so the package stays open. I'll switch to Set so the newest session wins. I'll attach a RemovedCallback that pulls the "package" entry out of the dictionary and closes it. Set replacing an entry fires that callback too, so the superseded package gets closed as well as the expired one. I still need to check whether SignFile closes the package itself after use. If it does, it needs to tolerate a second Close, or remove the cache entry instead.

The byte-reading helper closes fs and br only on the success path. If FileInfo or ReadBytes throws, the stream leaks. Wrapping the read in try/finally fixes that, and the same pattern belongs in the common Utils reader and SaveToDisk. Tests should hash the same file twice before signing and confirm the result verifies. They should also confirm the file is no longer locked after the cache entry is removed.